The test project has several copies of the same "poll until a condition holds or a timeout passes" logic. The repair tests have their own helper, which the beta-list tests reach into. The core tests define another one. A couple of tests write the deadline loop out by hand. This duplication makes the timing behaviour easy to drift apart and couples unrelated test classes. The test suite should have one shared polling helper that every test uses, with no change to what the tests check.

Right now the repair test class has an internal static WaitFor(Func<bool>, int). It takes a deadline from DateTime.Now plus the timeout and calls the condition repeatedly, sleeping 50 ms between calls. It returns false once the deadline passes. The beta-list tests call RepairTests.WaitFor directly, so one test class depends on another. The core tests file has a Wait class whose Until method does exactly the same thing. That class also has Callback, built on a TaskCompletionSource. Two more tests, the reset page test and the discount test, write their own while-loops around a deadline and Thread.Sleep(50).

I'll move Wait out of the core tests and into the shared helper file next to the TestConfig Set helper. That file needs a System.Threading.Tasks import for Callback. I'll delete WaitFor from the repair tests and point its callers at Wait.Until, keeping the timeouts they pass (10000, 20000, 5000). Wait.Until is the better survivor over WaitFor because it already has a default timeout of 5000 and already lives beside Callback. Its loop is the same as WaitFor's, so behaviour is unchanged.

For the two hand-written loops, the conditions have to be inverted carefully. The reset test waits while ProductVersion != "iPhone12,1", so it becomes Until(ProductVersion == "iPhone12,1") with the default 5000. That matches its old five seconds. The discount test becomes Until(ActivityImage != null, 10000). Both callers ignore the return value, as before, and let the assertions that follow report any failure. The existing tests are the check: they should pass unchanged.